Several names claim punch times are in seconds when they are really hundredths of a second: the time-decoding helper, the formatter's parameter and the punch model's time property. That misleads readers, for example into reading the repeat-punch threshold as 100 seconds. The names and comments should state the real unit.

NfcTimeSec reads three bytes little-endian into an int. TimeInString then divides that value by 360000 per hour, 6000 per minute and 100 per second. So the value is hundredths, but the function name, the TimeSeconds parameter and the ViiparTime.TimeSecs property all say seconds, and the summary has to add "despite the name" to explain it. The worst effect is in SimeReader: the repeat-punch filter compares against 100, and its comment says "100 s", when it is really one second. Behaviour is correct; only the names and comments are wrong.

I'll rename NfcTimeSec to NfcTime, the parameter to hundredths, and TimeSecs to Time. I'll drop the redundant timesec local and fix the doc comments. I won't rename to something like NfcTimeHundredths; saying the unit once in the doc and property comments is enough. Callers in Program and SimeReader have to follow. The secround rounding now works on a value named Time, which is still hundredths, so that configuration probably deserves a look. Tests should pin that bytes 0x10, 0x00, 0x01 give 65552 and that 361050 formats as "01:00:10.50".